Several local variables in the networking code have names that mislead readers. The LDAP user listing uses `results2` and `childResult2` for the user search results. The domain-component helper calls its split pieces `start`. The ModBus reply builders name the byte buffer they return `request`. Rename them so each name says what the variable holds, without changing any behaviour.

In the LDAP code, the inner loop runs the "(objectClass=user)" search into `results2`, walks it with `childResult2`, builds an `LDAP_User` from each entry and then disposes the collection. The numbered suffixes only tell this apart from the outer `results` and say nothing about the contents. I'm renaming them to `userResults` and `userResult`, and `results2.Dispose()` has to follow. The helper that collects dc= pieces splits `ldapServerUrl` on '/' and ',' into an array called `start`, which is just the split pieces. I'm naming it `parts`, the same name I'm using for the comma-split IP list and the backslash-split file path elsewhere.

The ModBus `ToBytes` methods build outgoing replies, yet the buffer is called `request`. Renaming it to `response` matches what they produce. These are purely local renames: no signatures, filters, offsets or split characters change. Since nothing behaves differently, no new test is needed. It is enough that the code still builds and existing tests stay green, and that every use is renamed including the Dispose call and the return statements.